The mobile report view builds its data-grid source from report object instances, but it filters them by the wrong kinds. Section holders, summaries and drill-down tabs get treated as row data, while actual field values are missed. The grid should be filled from field and text object instances, so that it shows the report's real data.

Right now the else branch treats an object as grid data when its Kind is SectionFieldHolder, Summary, GroupSummary, Text or DrilldownTab. Those look like layout or container kinds, not the instances that carry values. Field values probably come through as FieldObjectInstance, NumericFieldObjectInstance or TextFieldObjectInstance, and static text as TextObjectInstance. So the grid picks up structural entries and drops real data. The fix is to swap the kind check for those four instance kinds and leave the AddNewObject and iCurrentOriginalPreviousIndex handling as it is. I could add the new kinds alongside the old ones, but keeping the old ones would let summaries and tabs keep leaking into the rows.

Summaries and group summaries no longer count as data, so I should check whether anything still expects them in the grid. The enum needs to define these instance kinds, which probably comes from the other changed files. A test should feed in a mix of kinds and confirm that only the four field and text instance kinds turn into grid entries.